The scene our headless test player builds is missing what the process tours and augmented reality need. Opening a tour from the visor and stepping through it should work for the digestive, respiratory, circulatory, excretory and nervous systems. In AR on a camera-equipped device, the view should come from the AR camera above the marker, and the body should stand or lie down on the button. The skin models should start hidden, as in the real app. Without this, the tour and AR behaviour cannot be tested end to end.

The scene builder already creates the camera GUIs: the settings popups, the loading and selected-label fades, the find exercise, the labels info. But the process manager GUI gets nothing beyond what its parent provides. Its BackgroundFadeOut keeps whatever alpha it starts with. None of the map points that the tour code probably animates exist. The AR rig is a bare ARCamera with a child Camera at the origin, untagged. BodySystem is a plain node, and the skin groups stay active after BuildBody.

For the tour, I give each map its points and let the tour highlight them. The maps are digestive, respiratory, circulation, excretory and nervous, split between map_0 and map_1. Each point carries a UISprite and a TweenScale. Steps that happen in the same place share one point, so the digits per map are not simply 1..N. I encode each map as "path:digits" in one array and split it in the loop, which keeps the data compact. The background is faded from 1 to 0 over a second, the same way the other GUIs are faded, so it does not cover the screen.

For AR, I place ARCamera at (0, 3, 0) and rotate it 90° about x. That puts it above the marker looking down, like a device held over it. I tag its Camera as MainCamera so that code looking up the main camera probably finds it while AR is on. BodySystem gets dragableBody. That is probably what handles the stand-up / lie-down pose behind btnPositionBody, where the tests expect the pose to go from (0, 0, 0) back to (90, 0, 0). The six skin paths are looked up under the body, and their parent groups are deactivated, like the anim groups already are.

Still to check elsewhere: the player's screen dump shows a button's icon sprite name. Its marker view output now applies only when the camera's parent is ARCamera, so that a lost marker outside AR does not report the body as hidden. The tests should fix the step counts per system (7, 6, 8, 5, 7) and check that the last step offers "Repeat the tour" and the next click returns to 1/7. They should check that the circulatory step button appears only after the camera path ends. On the AR side, they should check marker found/lost, the pose toggle, and going back to the 3D view when an exercise starts.